In the Guard class, two local names hide what they hold. The user-profile path is stored in a variable called `here`, and the text Rule returns is stored in one called `safety`. Neither name says what the value is, so a reader who opens the protection checks has to trace each one back to learn its meaning. They should be renamed so the code is clear at first reading, and behaviour must stay exactly as it is.

The setup code reads the user profile from `Environment.GetFolderPath(SpecialFolder.UserProfile)` and puts it in `here`. It then protects that folder whole, along with its parent and its AppData folder. Read next to the comment about "whatever account it is", the name `here` wrongly suggests the current directory. I am renaming it `profile`, because that is what it holds. Further down, `Rule(path, out real)` returns either null or a sentence that explains why the path is refused. That sentence sits in `safety`, which reads like a flag or a level. I am calling it `why`, since the value is the reason and is returned as the message. Other files are getting the same treatment, such as `_c` becoming `_connection` and `n2` becoming `added`, so I am keeping to that tidy-up and not restructuring anything.

This is only a rename. The calls, the order of the checks, the null test and the comment about `real!` all stay as they are. Both variables are local, so nothing outside the methods changes, and I only need every use inside each method to be updated and the project to compile. The existing Guard tests should still pass with no edits. If they cover the profile, its parent, AppData and a Rule refusal passing its message through unchanged, that is enough to pin it down.